Buying an item in the PvP point shop (currency type 3) or the PvE point shop (currency type 6) does not go through the right purchase. When the product is not of type 1, the yes/no confirmation is wired to the same handler as the ordinary gem shop. So confirming a point-shop buy is probably sent as a regular shop purchase instead of a spend of PvP or PvE points. Each point shop's confirmation should carry out that shop's own purchase, so players are charged in the right currency and receive what they bought.

In `ShopObj`, when a buy is started and `m_CurrencyType` is 3 or 6 with `cShopProductType != 1`, the code builds a confirmation text and opens `AlertYesNo.Create`. The text uses string 8228 for type 3 and string 8317 for type 6, with a Japanese-order variant for the JP and JPT countries. Both branches pass `BuyShopItem` as the yes callback, the same one the gem path uses. That is the bug. The message names the right currency, but confirming falls into the generic buy, which probably sends the ordinary shop request and not the one each point shop needs.

The smallest fix is to give each branch its own callback: `BuyPvPShopItem` for type 3 and `BuyPvEShopItem` for type 6. I could instead branch on `m_CurrencyType` inside `BuyShopItem`. But the code already splits by currency at the point where the dialog is built, so picking the handler there keeps the gem path untouched and keeps each callback single-purpose. Those two methods need to exist in this class with the callback signature `AlertYesNo` expects. I still need to check which request each one should send and how it updates the player's points. Comment text, button strings 46 and 47, the dialog position and the trailing flags stay as they are. The final `else` branch, which covers product type 1 and other currencies, is not touched.

A test should drive both point shops to the confirmation, tap OK, and check that the point-shop request goes out and `C2M_BuyShopItem` does not. It should also keep the gem-shop case, where exactly one `C2M_BuyShopItem` goes out with `cCurrency` 1, so the shared path is proven unchanged.